The microcode compiler misbehaves on two kinds of ordinary input. When the syntax file starts with an XML declaration or a comment before the root element, the compiler cannot find the syntax version, the code length limit, the CRC polynomial or the device data. It carries on without them, mostly in silence. Decimal numbers, both the /spi frequency on the command line and the SPI conversion values in the syntax file, are read using the machine's regional settings, so "1.5" can be misread or rejected on a comma-decimal system. The compiler should give the same result on any well-formed syntax file and under any locale.

The compiler reads the syntax file through deviceDescriptionFile.FirstChild, and a second method does the same with syntaxDocument.FirstChild. FirstChild is the document's first node, which is not always the root element. If the file begins with an XML declaration or a comment, FirstChild is that node. Its Attributes then yield nothing, so the version and date lookup falls into the catch and writes only a log line. Its ChildNodes is empty, so the AsicData walk never runs: maxCodeLines stays -1, crcPoly stays 0, and the spi2line table is never loaded. DocumentElement always returns the root element, so I'll use it in all three places rather than skipping nodes by type by hand.

Number parsing is the second problem. Single.TryParse on the /spi argument, and Single.Parse on each innumber attribute, both use the current culture. Under a locale that uses a comma for decimals, a value written with a dot is either refused or read as a different number, and the DRAM limit comes out wrong. Command-line values and file values should both follow a fixed format, so I'll pass CultureInfo.InvariantCulture to both, with NumberStyles.Float on the TryParse. I need to check that System.Globalization is imported. The outnumber values go through UInt32.Parse; they are plain integers, so I'll leave them as they are.

There is a third, smaller fault. The SPI limit computation runs after the switch whenever a Convtable case breaks out of it, which means it can run for a Convtable that comes before the spi2line table. At that point spiFreqToDramLimit is probably still null, and TranslateSpiFreqToDramLimit would get nothing to work with. I'll make the computation also require spiFreqToDramLimit to be non-null, and update the comment so it says the limit is computed once the table has been read.

Tests should call AsicCompiler.Main in-process with a syntax file through /s. One case should use a syntax file that starts with an XML declaration and check that the version is logged and that the limits and CRC take effect. Another should set the thread culture to a comma-decimal locale, compile with /spi and a dotted frequency, and check that the result matches the one under the invariant culture. A third should check that a Convtable placed before spi2line no longer breaks the /spi path.